Several integration test classes each carry their own copy of the same server start-up scaffolding: config trimming, port probing, launching, sending sentences, waiting. That duplication makes the tests long and easy to drift apart. Each test should reuse one shared start-up and wait path.

The OwnShipTelegramTests class already has a WithServer helper that takes extra component names to keep, an optional configure callback on the XmlDocument, and a test callback receiving the ComponentManager and a send action. It also has an Until helper with a seconds parameter defaulting to 10. Both are private. Meanwhile, BottomAlarmServerTests and the trawl sensor test each repeat that whole sequence inline: loading SonarServer.xml, stripping components, probing a loopback port, building the manager, sending checksummed sentences. BottomAlarmServerTests also has its own fixed 10-second Until.

I could move these helpers into a new shared base or fixture class. But the lowest-risk step is to make WithServer and Until internal. Then the other test classes in the same assembly can call them directly, and their bodies and behaviour stay untouched. The callers then pass only their extra kept components, such as "_1524", "BottomAlarmClient" or the fishing gear manager name. They also drop their now-unused usings and private copies. Each migrated test should still launch successfully and assert the same outcomes as before.